The loop that draws a cell's images in the tree node painting code uses the variable name `tempImage`. That suggests a temporary or copied image, when it is simply the current entry of `foundCell.Images`. Please give it a plain, accurate name so the drawing code reads clearly, with no change in behavior.

The loop walks `foundCell.Images`, skips null entries, and draws each image. The image is placed horizontally at `xPoint + 2` and centred vertically within `receBounds`, using the image's own width and height. The name `tempImage` hints that something is being copied or created. Nothing like that happens: the variable is just the iteration element, and the "temp" prefix adds noise to every use. I am renaming it to `image` at every use: the null check, the bounds calculation and the `DrawImage` call.

This is purely a local rename. The arithmetic, the null skip and the draw order all stay the same, and the variable is scoped to the `foreach`, so nothing outside the loop depends on it. I check that `image` does not shadow another local or field used inside the block. I leave the existing spacing comment alone. There is no new behavior to test; rendering should be identical, and a successful build confirms the rename.